Nothing currently checks what happens when opening a chest grants enough experience to jump the hero past more than one level. We want a player-level guarantee for that path. The server should award one skill point per level gained. The level-up popup should present one level at a time, naming that level's skill and saying it was equipped automatically, and the skill should actually be in the hero's first skill slot. When the new level unlocks equipment strengthening, the popup should hold on that notice until the player accepts it. Afterwards the client's cached level should match the server's.

The suite already drives the client through the real UI, but nothing covers experience arriving from a chest. That path is easy to break. One server action can cross several levels, and the client then has to queue the level-up messages in its connect panel's level-up frame. It also has to show any feature-unlock guide that comes with a level. I'm adding an end-to-end test in the same style. This work adds only that test. If it fails, the failure points at code I still need to look at, not at the test.

The setup enters the main scene as a level 2 character and gives chest item 2 under the server lock. The test then opens the inventory, clicks the twelfth inventory box and presses the equip button to use it. The test waits for the LevelWord label instead of sleeping, so a slow frame doesn't make it flaky. On the server side I assert that the level is 4 and that the skill table's points equal Level + 1. That ties the skill-point count to every level gained, not just the last one.

For the popup, I read the first entry of the frame's messageList. Its skill_id has to appear, through KMulLanguage.sGetHeroSkillName, in the LevelInfo text next to the auto-equip phrase. The same id followed by a comma has to be in c.HeroSkill[0]. The LevelWord text should read "等级 4".

The edge case that matters is the unlock guide for level 4. The GuideInfo text must say equipment strengthening is open. Pressing the ordinary confirm button, even after waiting 1.5 seconds, must leave the popup on level 4. Only the guide's own button should dismiss the frame. Last, the test checks that ValvaVio_Caches.sCharData.mLevel is 4, so the client cache agrees with the server.